After a function returns through a popped return address, the Thumb state bit in CPSR is taken from R14 rather than from the address actually popped. Execution can therefore resume in the wrong ARM/Thumb state. The state after return should match bit 0 of the popped address.

At the return label, CPSR bit 5 is currently rebuilt from bit 0 of ctx.R14. The pop earlier in the function loads the return address into tmp_3, not into R14. R14 still holds whatever the function was entered with, or whatever a callee left there. So when the popped address has a different low bit, the recorded Thumb state is wrong. The fix is to use bit 0 of tmp_3 for bit 5.

At present tmp_3 is declared inside the block that holds the pop loop, so it is out of scope at lbl_L2. I will move its declaration up to just after lbl_L1, next to the block, and leave tmp_x and tmp_addr where they are. It is a plain uint with no initializer, so I need to check that C# definite-assignment rules accept reading it at lbl_L2 on every path that reaches there. Probably a default value will be needed if any path skips the pop. The other return sites use the same R14 pattern and need the same correction. A test should push a return address whose bit 0 differs from R14, return, and check that CPSR bit 5 matches the popped value.